Several test classes each wrap their game runs in their own try/finally just to switch Guide.SimulateTrialMode back on afterwards. Tests that forget to do this can leave trial simulation off and quietly change how later tests behave. Restoring that flag after a run should be handled in one place, so individual tests no longer need wrapper helpers or try/finally blocks for it.

Right now the minigame tests route everything through a private Play helper. It calls GameHost.Run(Script, Seconds) inside a try and sets Microsoft.Xna.Framework.GamerServices.Guide.SimulateTrialMode = true in the finally. The trial tests do the same inline: one test turns SimulateTrialMode off partway through its script, and another test also wraps GameHost.Run in a try/finally. Every caller has to remember this. The tests share static state, such as cSlotGame.Tickets and the Guide, so a missed reset would leak into whichever test runs next.

I want GameHost.Run to restore SimulateTrialMode = true itself when a run ends, including when an assertion throws, or the host's per-run setup should do it. I still need to check how GameHost is built and pick the right spot. Once that is in place, I will delete Play and call GameHost.Run(Script()) directly, passing 240 where Play got 240. I will also flatten the try/finally blocks in the trial tests. I prefer this to keeping Play or copying it into a shared base class, because any new test that calls GameHost.Run gets the reset for free. A useful check is a test that turns trial simulation off and then fails an assertion, followed by a test that expects trial mode to be on again.